Playlists do not survive a save and reload of the download queue. The store writes a playlist's type as text, but the reader treats only the number 1 as a playlist, so a saved playlist comes back as a single item and its videos are never written at all. The main window also has no way to tell the store to load, save or release itself, to rebuild the finished-items view, or to decide whether the history and convert menu items should be enabled. Playlists should round-trip with their videos, and existing saved files should still load.

When the reader meets an item element, it parses the type attribute with ParseInt into kind. Anything that is not 1, including text that does not parse, is read as a single item (kind 0). WriteItem, however, writes a playlist's type as string-table text, not a number. So every playlist the store saves is read back as a plain item. WriteItem also stops after the item's own attributes. It never writes the entries in info.SubItems, so even a correct kind would bring back an empty playlist.

I could make WriteItem write a numeric type instead. But files already on disk hold the text form, and users would lose their saved playlists on the first load. The better fix is to keep the writer as it is and teach the reader one more case: when the raw type attribute equals that same string-table entry (74406), set kind to 1 before calling ReadItem. Numeric values still go through ParseInt, and anything else still falls back to 0.

For the videos, WriteItem should write one child element per sub-item while the playlist's element is still open. The caller closes that element, so the children land inside it. I only do this when item.IsMultiItem is set and SubItems is not null. Each child needs the attributes ReadItemAttributes reads back. The link goes under the attribute name ReadPlaylist takes it from (string-table entry 73400). The duration is written as a TimeSpan built from seconds. The fields that live in the item's info are written only when the helper actually returns info. A sub-item without info still gets its basic attributes rather than being dropped. The parent is different: WriteItem returns early without starting an element when the parent has no info, so its sub-items are skipped with it.

The nested-element check in the reader compares the name against a string-table entry (73626). I'll compare against PlaylistElementName so the reader and writer agree by construction. The info lookup on DownloadHelpers is now called TryGetInfo, the name other callers switch to as well, so this file has to follow. The Dl2View import becomes a static using, probably because the types this file needs are nested in that class; that still needs a look.

The main window also needs an entry point. Load runs the playlist file, then the backup, then the active file, and leaves PopularItems null when nothing was read. Save writes the items and writes the popular list only when it is non-null. Disposal closes a reader left open and resets the lists, so the class becomes IDisposable. GetUrls exposes the ready links. RefreshItems rebuilds Items from the Completed rows of _collection in order and makes the last of them current, or null when there are none. The history menu items are enabled when either Items or PendingItems has entries. The convert action is enabled when an item in Items, or one of its sub-items, has its output file on disk.

Tests should pin these down:
- A playlist with sub-items saves and reloads as kind 1 with the same sub-items and attributes.
- An old file with a numeric 1 still reads as a playlist.
- A non-numeric type other than the playlist text still reads as kind 0.
- A playlist sub-item without info survives the round trip.
- Loading with no popular entries leaves PopularItems null, and Save then skips the popular list.
- RefreshItems on an empty list sets CurrentItem to null.
- HasConvertibleItems is true when only a sub-item's file exists.